Several result and status enum members are named inconsistently. OfflineProcessingResult uses Success instead of Successful. TransactionFlowStatus has contactless "not supported" values worded differently from one another (EmvContactlessNotSupported, ContactlessMagStripeNotSupported). Rename them to one consistent scheme so callers read the same way everywhere.

In the Canada custom EMV post-host flow, returnValue starts as OfflineProcessingResult.Success. It is assigned Success again in the offline branch, which per its comment reports success whatever the card decided. The behaviour there is fine. The problem is only the member name, which is being aligned with a naming scheme ending in "Successful". The same clean-up renames TransactionFlowStatus members so the contactless ones all lead with "Contactless": ContactlessEmvNotSupported and ContactlessMsdNotSupported.

Since this is a rename of enum members, every reference has to move together or the build breaks. That covers both assignments in this flow, the MSD and EMV contactless checks in the card-data operation, and probably other places I still need to find. I won't keep the old names as aliases, because that would leave the inconsistency in place.

One thing to check is whether these enums are serialized by name, for example in logs, config or API responses. If they are, the rename changes what goes out on the wire. Existing tests should pin that the offline path still returns the successful result and that contactless fallback still triggers on the renamed status.